Programming mode has no sequence library today. A user can write a program in the listing, but cannot keep it by name, give it a description, category or tags, or find it again in a later session. They also cannot pull in sequences from other sources. The library should exist from the moment the app starts, with a local "My library" always present. Programming should use it so that users can save and reuse their programs.

At start, App loads the settings store and builds DesktopConnectors and the DesktopTapeSession. Views are created lazily per mode in a dictionary, and ProgrammingViewModel only receives the connector registry and context. The library service will be there, but nothing creates it or passes it into Programming. I'll add a nullable LibraryService field and build it in the same startup block as the connectors. It uses LibraryService.DefaultFolder, which sits under JsonSettingsStore.DefaultFolder. I'll pass it its own HttpClient with a 10-second timeout, so a slow web share can't hang the refresh that the library view model starts on construction. Right after creating it I call EnsureDefaultSource. That way the local source exists before any view asks for it, and it only gets added when it is missing.

The Programming view then gets `library: _library` as a named argument. The other constructor parameters stay as they are, and the other modes are untouched. I'm making one service per app rather than one per view, because the Programming view is cached anyway and the registry should be shared. The tests should build the view model the same way App does: a temp folder, EnsureDefaultSource, then waiting on Library.Loaded. They should cover saving with metadata and protection, a locked record that needs ForceAsync, a name collision that suggests "double_2", and a listing with an error that opens no dialog.